The service-item screens have no way to filter the list by category and by a typed search term together, and the list does not carry the category's display name. Users want to pick a category, type part of an item's code, name or pinyin initials, and see only the matching items, each with its category name, in a stable order. Either filter can be left empty. Typed text must be handled as plain search text, even if it contains quotes.

The data-access class for ServeInfo currently builds its queries as raw strings and passes them to DbHelperOleDb.Query without parameters. A caller that wants to filter by category and keyword has to glue its own where clause together, and those queries return only ServeInfo columns. The sort's display name lives in ServeSort, so I need a join on ServeInfo.serveSort = ServeSort.SortCode to bring back SortName. Goods gets the same kind of lookup through the V_Goods_SortInfo view. There is probably no matching view for services, so here I write the inner join directly. One consequence: an item whose sort code has no row in ServeSort drops out of the result.

I build the statement from a "where 1=1" base and append each condition only when its input is non-empty. The keyword is matched with like against ServeCode, ServeName and ServeSpell, and it goes in as OleDbParameter values wrapped in % rather than being concatenated into the string. That keeps quotes and other special characters in user input from breaking the SQL. OleDb binds parameters by position, not by name. So the order in which I add them to the list has to follow the order of the placeholders: sort first, then the three like values. Ordering by ServeInfo.ID gives a stable list. I also need a using for System.Data.OleDb, and the parameterized Query overload in DbHelperOleDb should be checked.

Tests should cover four cases. With both inputs empty, every joined item comes back. Category alone and keyword alone each filter correctly. A keyword containing an apostrophe returns matches without an error. The BLL layer and the UI probably need a matching method to call this.